When a row is selected on the energy-loss diagnosis screen, the cause comparison graph (average value per cause) stays empty. Users expect it to show a cause-by-cause comparison alongside the label and the loss graph, so selecting a row should fill it too.

In the row-selection path of the diagnosis form, after enabling evaluationBtn, the code calls SetLabelByRow(Index) and then goes on to the initial asynchronous work when isInit is set. Nothing fills the comparisonGraph chart there, so it keeps no series even after rows are loaded. I'll call SetCauseCompareGraph right after SetLabelByRow, passing null for the sender and the row Index wrapped in an object array. It goes before the isInit branch so it runs on every selection, initial display included, and not only on the async first load. Whether it is safe to call on this thread and with an index that has no data still needs a look.

The existing form test already checks that energyLossGridView shows Math.Min(5, result.Count) rows and the first row's cat value. I'll add an assertion that comparisonGraph's Series is not empty, which pins the new behaviour to row selection.